In the multi-section wave view, the columns do not line up with the integrity-class strip. When the strip is enabled, it should appear as the first column and every section should follow it in order. Today no strip column is built, and the initial column-to-section mapping disagrees with what resizing and scrolling expect.

The setup loop builds one PSTListWave per section, running up to seccnt, and calls SetSec(true, i). Column i therefore shows section i, and no column is ever given the strip page. PSTListWave treats sectIndex equal to the section count as the integrity strip. Resize and anaScroll_Scroll assume that, when the strip is present, column 0 is the strip and column i shows section i - 1. The first layout is therefore short one column and off by one until something remaps it.

I will loop over _gSectCount instead. It is probably seccnt + 1 when the strip is on and seccnt otherwise; I need to check that. Each column's index is computed the same way the other code expects: when _gSectCount > seccnt, column 0 gets seccnt and column i gets i - 1. Otherwise the identity mapping stays. A test should check GetgCurPage per column. With the strip on, column 0 gives seccnt, column 1 gives 0, and the last column gives seccnt - 1. With the strip off, the indices should be unchanged.